When direct printing of receipts is turned on, the printed cheque/receipt report comes out without its data: the main receipt and the invoices it covers are missing. Direct printing should produce the same filled-in report as the preview path, for the selected supplier and receipt number.

Inside the branch guarded by clsDatosGlobales.GConf.ImpresionDirectaRecibos, the code hands lRptSignos straight to clsUtilidades.ImprimirDirecto without giving it a data source. The main report and its "RptFacturasRecibo" subreport are therefore probably empty or stale when printed. The else branch likely fills the report before showing it. I should check that so both paths use the same data.

My fix is to set the data on lRptSignos just before printing. The main report gets the first table of lLogicaFacturas.ReporteRecibos for GIdEmpresa, with a very wide date range (1990/01/01 to 2200/01/01), the IdProveedor and NumRecibo from pDr, and the remaining filters as -1, -1 and "". The subreport gets the first table of ReporteRecibosFacturas for the same company and receipt. Any parameters the report needs still need a look. A test should print one receipt directly and confirm that its header and its invoice lines appear.